The preset save and apply code for vector controls still uses the old item-state and value-read-status enums. Those are being folded into one error-state scheme and one item-status scheme, so this code no longer builds. It should behave as before under the new types.

Today the save path has two early checks. It returns early for a no-preset item when `_Item.State` is not `eStateReady`. It stores a null value when the control is value-driven or not ready. On the apply side, an item whose `Status` is not `EValueReadStatus.eValid` is skipped. The underlying enums are being unified across the preset code: `EStatus.eUsed` and `eValid` both become one valid status, and `DisplayNormal` becomes `Normal`. So I map "ready" to the normal error state, using `GetErrorState()` for `_Item`. I map `eValid` to the unified valid status.

For `control.State`, I still need to confirm it now yields the unified error-state type. Otherwise the comparison will not compile. It is also worth checking whether "no error" really matches the old "ready" meaning for a busy but error-free control. Tests should cover four cases: a no-preset item in an error state saves nothing, a driven value saves null, a normal value saves its value, and an item with a non-valid status is skipped on apply.